When a TCP connect times out, the abandoned attempt's callback still fires later. If another connect has started by then, that stale callback overwrites the shared success flag and stored exception and signals the shared wait event. The newer attempt can then report a wrong result or stop waiting too early. Only the callback of the current attempt should affect the current connect.

The connect helper keeps its state in statics: IsConnectionSuccessful, socketexception and the TimeoutObject ManualResetEvent. Connect creates a TcpClient, calls BeginConnect with the client as async state, and waits on the event. On timeout it closes the client and throws TimeoutException. Closing ends the pending connect, but CallBackMethod still runs, and it writes the shared flags and probably sets the event. If the next Connect has already reset and is waiting on TimeoutObject, that late callback can wake it with a stale outcome.

I will keep a static reference to the client of the newest attempt, assigned right after it is created. CallBackMethod returns at once unless asyncresult.AsyncState is that same instance, compared with ReferenceEquals. This fits with the client already being passed as state, and it avoids giving each call its own event and flags. I also update the timeout comment to match. This only covers calls made one after another. Truly concurrent Connect calls still share the statics, so the guard does not fix that. A test should time out one connect, start a second, and check that the first attempt's late callback neither signals nor changes the second attempt's result.